The export dialog's central refresh method is named `hVO`. The name says nothing about what the method does. Every event handler in the dialog calls it: scale pickers, export level, destination changes, mouse refresh, and edits to the preview drawing. Start calls it too. The comments that explain ordering, such as the Preparation being created first and the early exit until the dialog is loaded, also refer to `hVO`, so they are hard to follow. The method needs a name that describes what it does, and the call sites and comments need to match. Behaviour must not change.

Right now the dialog's public async method `hVO` does the export refresh. It returns immediately when `_loaded` is not set. Otherwise it prepares the export and updates the preview. The method is called from many places. Start calls it after it adds the preview mark and creates a new `Preparation` with limits. The handlers for edits to the preview drawing call it after setting `PagesWhereEditedByUser`. Another handler clears `AreaWgs`, resets the edit flag and then calls it. The print scale, export scale and export level handlers call it, and so do the destination change, mouse refresh, `RefreshAsync` and `UpdatePrintAndRefresh` paths. The comments next to Start and at the top of the method name `hVO` directly. Nothing in the name tells a reader that this is the refresh, so code like "create Preparation before hVO" is opaque.

I plan to rename it to `RefreshExportAsync`. "Refresh" matches how the callers already use it, since there is even a private `RefreshAsync` that only forwards to it. "Export" separates it from that wrapper. The `Async` suffix follows the Task-returning convention. I thought about folding it into `RefreshAsync`, or making `RefreshAsync` the public entry point. That would change which members are public and merge two paths that callers may treat as different, so a plain rename is the smaller step. The same cleanup is going on elsewhere: `ijX`/`OjU` are becoming `SelectMark`/`ShowMark` in the Xplorer code.

Because the method is public, callers outside this dialog may use `hVO`. I still have to search the solution for them and update each one, or the build will break. I also need to check for reflection or string-based lookups of the name, although that seems unlikely. The comments that mention the method should use the new name, and the meaning of each comment must stay the same. The ordering still matters: Start must set `_parameter.Prepare` before the first refresh, and handlers are attached only after that first refresh so a content change cannot trigger a refresh during Start. The `_loaded` guard stays as it is.

This is only a rename, so no logic changes. The checks are a full build, a search for leftover `hVO` references, and the existing dialog tests if there are any. A useful test would confirm that a refresh before load still does nothing. It would also confirm that changing the print scale, export scale or export level after Start still causes exactly one refresh that uses the new values.